Four panel fields on this form, pnlPic, pnlPress, pnlON and pnlOFF, are declared with the bare name Panel, while every other panel field names the Windows Forms type in full. If the project also has its own type called Panel, these fields can bind to the wrong type and break the build. They should be the Windows Forms panel.

The form's field list mixes two styles. panel2, panel3, panel5, panel6 and the rest are declared as System.Windows.Forms.Panel. pnlPic, pnlPress, pnlON and pnlOFF rely on the file's using directives to resolve Panel. Label, PictureBox and ImageList also use short names, so the Windows Forms namespace is imported. The likely trouble is name lookup in C#: a type named Panel inside the enclosing ZalteRo namespace wins over an imported one. I still need to check whether such a type exists or is being added. If it is, these four fields no longer match the Windows Forms panels that InitializeComponent probably assigns to them.

I fully qualify just these four declarations, matching the other panel fields. Renaming the project's type or using an alias would touch far more code, and the designer has to emit stable code anyway. The short-named Label, PictureBox and ImageList fields can stay as they are unless the project also defines one of those names. I should also search the form's other partial files for any bare Panel that needs the same fix. The test is simply that the project builds.